The SQL Server adapter can call a stored procedure only by handing over a plain list of argument values and getting rows back. There is no way to run a procedure that returns its result through an OUTPUT parameter and then read that value, either on the adapter itself or through the ClsSqlDB wrapper in the Biz layer. I want SQL Server callers to be able to pass typed parameters with a direction, run the procedure without expecting a result set, and read the output values afterwards. This should also work when the connection is kept open across several calls.

Today the adapter runs stored procedures through CallProcedureDataSet. It takes the procedure name, the parameter descriptions and an ArrayList of values, and returns a DataSet. That suits a procedure that selects rows. It cannot express a parameter's direction or SQL type, and nothing hands back the parameters after execution. A procedure such as one that sets @N as an OUTPUT and returns 0 cannot be used in any useful way. The limit comes from the values-only shape of the API, not from ADO.NET, which supports output parameters through SqlParameterCollection.

I could widen the ArrayList form with direction markers, but that would make up a parallel type system. The native SqlParameterCollection already carries names, types, directions and values. So on SQLDBAdapter I plan to let the caller get a fresh collection from the adapter, fill it with AddWithValue for inputs and Add with ParameterDirection.Output for outputs, and execute it as a non-query. The execute call returns the parameter collection so the caller can index it by name, for example ["@N"].Value. The adapter has to create the collection because SqlParameterCollection has no public constructor. ClsSqlDB in the Biz layer wraps the adapter with Eft-prefixed methods, so it needs matching Eft versions of both operations. These only make sense for SQL Server, so they belong on the concrete SQL types and not on the shared interface. Callers cast, as the existing tests already do with GetOneRowTable.

The main edge case is keep-connection mode. With KeepConnectionAfterExecute(true) and an explicit Open, repeated calls must reuse the open connection and must not close it after each call. The parameters themselves are another concern. A SqlParameter can belong to only one collection at a time, so copying the caller's parameters into a new command probably fails on the second call, or when the same parameter is reused. I will need to check how the command is built, and either move the parameters across and detach them after execution, or make sure the collection the caller reads is the one the values were written into. Creating a new collection on each call, as callers will, has to work again and again on the same open connection. Turning keep-connection off afterwards should leave the adapter able to close normally.

Beyond the adapter and the Biz wrapper, I should check any factory or interface declarations that list the SQL-specific members, so everything still compiles.

The tests should create a small procedure that counts SYS_FACILITY rows in a given state with FACILITY_KEY above a threshold, and returns the count in @N. With facility 7 in IL, thresholds 6 and 7 should give 1 and 0. Running both in a loop over one kept connection pins down reuse. In the Biz-level test I first insert facility 7 for IL into the TRI database. Then I get a ClsSqlDB from EftGetDB with code 7 and repeat the same loop through the Eft methods, closing the connection at the end.